The scroll item code that fills each card uses names that say the opposite of what the values mean. The flag returned from thumbnail setup holds an entry's unlocked state, yet it is called "lock". When the unlock-all setting is on, the code reads as if it locks every item. The first argument of the hide method turns the model and background on when it is true, yet it is called "hide". Readers and callers misread these easily. The names should match the meaning, and the behaviour should stay exactly the same.

Today `PrepareThumb` returns the entry id and sets an out flag named `lockItem`. Every branch of both switches, the plain-list one and the with-native one, fills that flag from the list entry's `.unlocked` field. It starts as false, and it stays false for native slots and for part types the switch does not name. The caller receives it into a local called `lockItems`, which also starts as false, and sets it to true when `GlobalVariables.unlockAll` is on. The summary comment above `PrepareThumb` already calls the value "the entry's unlocked flag". So the code and its own documentation disagree on the name, and the line under `unlockAll` reads as "lock everything" when it means the reverse.

`HideScrollItem` has the same kind of mismatch. Its first parameter, `hide`, is passed straight into `MeshRenderer.enabled` on ModelHolder/Model and into `SetActive` on Background. A value of true therefore shows those parts, which is what the method's comment says ("shows or hides"). The second parameter, `showHideLock`, only drives the Lock object, and its name already fits.

The cause is naming alone, so the fix is naming alone. I am renaming the out parameter and the caller's local to `unlocked`, and the first parameter of `HideScrollItem` to `show`. I considered inverting the values so that the old names would become true, for example by returning a locked flag as `!entry.unlocked`. That would touch every branch, flip the meaning for native slots from "not unlocked" to "locked", and force every consumer of the value to change as well. It carries real risk for no gain. Renaming keeps every assignment and every condition exactly as it is.

Some edge cases need checking. The caller's local and the out parameter now share the name `unlocked`, but they live in different methods, so nothing is shadowed. Positional calls to `HideScrollItem` are unaffected by renaming a parameter. A caller that uses the named argument `hide:` would stop compiling, though. I still need to search the project for named-argument uses, and for reflection or SendMessage calls that reference this method. I expect none, since nothing else in the project needs to change. I am also leaving the summary comments alone, because they already describe the values correctly.

Nothing else should need to change. The assignments, the default of false, the `unlockAll` override, and the Lock, Model and Background toggling all stay the same. The `Debug.Log("Ribbons")` in the Ribbons case and the other switch branches are untouched too. I am only replacing identifiers, in every branch and in both callers' spellings, and I need to make sure none of the many assignments is missed. A leftover `lockItem` would fail to compile, so the compiler covers that part.

A test should pin down that behaviour did not move. For a list entry whose `unlocked` is true, `PrepareThumb` should report true. It should report false for a native slot and for an unrecognised part type. With `unlockAll` on, the caller's value should end up true regardless of the entry. For `HideScrollItem(true, false)`, the model renderer should be enabled, Background active and Lock inactive. `HideScrollItem(false, true)` should give the reverse. These checks would hold both before and after the rename, which is the point.